The main game code is hard to follow because many local variables have names that don't match their purpose. The starting weapons are called q1 through q6. The ending flags are misleading: isGoodGuy is set when the player sides with Garrison, which is the villain ending. In town, endGame really means heading to the dungeon, and pplEaten tracks the Tobin's Wife coupons. The monster pool uses single letters. I want these renamed to describe what they hold, with gameplay left exactly as it is, so future edits to races, endings and encounters are less error-prone.

Right now the setup block creates six weapons named q1 to q6. Each one is handed out in a separate branch of the character selection, and the branches assign pw1 in order from q1 to q6. The stats and names in the constructors suggest which race each weapon belongs to. The Long Sword goes with the first branch, probably human. The Dagger goes with elf, the Axe with dwarf, the Ninja-To with halfling and the Wand with gnome. The last weapon, "W2", is also the default given to the goblin Tax Collector in the Player constructor. Nothing in q1 to q6 says any of this, so a reader has to cross-reference constructors and switch branches just to know which race gets what.

The ending flags are the worst offenders. isGoodGuy is set to true in both branches where the player agrees to partner with Garrison, including the poisoning path. At the end, when it is true, the game prints the text about falling into the goblin stereotype. That is the opposite of what the name says. exitToTown is set when the player closes the deal and leaves with the gagged princess, and its ending is the "you saved the princess" text. In ExploreTown, endGame controls the do/while loop, but it only becomes true when the player picks the dungeon option ("5", "DUNGEON" or "GO"). pplEaten and isPraying are one-shot guards for the Tobin's Wife coupon gift and the temple worship bonus. In GetMonster, w, w1, g, g1, b, b1 and v1 fill a weighted array.

I am doing a pure rename, not restructuring. I could replace the six weapons with a lookup keyed by Race, or turn the ending flags into an enum. The shape of the code invites both, but either would change control flow and risk behavior. For example, the default-weapon assignment and the goblin branch both use the same instance. A rename keeps every value, constructor argument and branch exactly as it is. The new names are humanWpn, elfWpn, dwarfWpn, halflingWpn, gnomeWpn and goblinWpn. The flags become joinedGarrison, leftWithPrincess, goToDungeon, gotCoupons and hasWorshipped. The monsters become baseRabbit, bunny, baseGremlin, spike, baseGoblin, goblinTreasurer and baseVampire.

Every one of these is a local variable, either in the main method, in ExploreTown or in GetMonster. No other file should need to change. I still have to catch every use, not just the declaration. The goblin weapon appears in three places: the Player constructor, the pw1 initialization and the last selection branch. joinedGarrison is set in two places and read once in the ending check. gotCoupons and hasWorshipped are each read and written. killedGarrison and isEnding already read well, so they stay. The inline comments next to the coupon and worship flags stay as they are, because they still describe the purpose.

In GetMonster I have to keep the array's weighting exactly the same. That means four base rabbits, one White Rabbit, four base gremlins, Spike, three base goblins, the Goblin Treasurer and one vampire. The random pick over monsterList.Length then gives the same odds as before. In the ending check, the order of the if/else-if between joinedGarrison and leftWithPrincess must not flip.

There is no logic change to unit test, so the main check is that the project compiles with no stale references. After that, a manual run should confirm each race still gets the same starting weapon. It should also confirm that the Garrison-partner and princess-deal paths still print their respective endings. The coupon and worship actions should still work once and then show their repeat messages. Choosing the dungeon option should still leave the town loop. If there is any existing test around GetMonster, it should still see the same set of monster types.